The bomb-clearing code in Rewive uses opaque local names (`o` for the list of tagged objects, `i` for each element). This makes the two identical cleanup branches hard to read. They should use descriptive names, with no change in behaviour.

In two methods of Rewive, the else branch looks up every object tagged "Bomb" with GameObject.FindGameObjectsWithTag, loops over the result, and calls Destroy on each one. The array is named `o` and the loop variable `i`. That is misleading, because `i` usually means an integer index, and here it holds a GameObject. I am renaming them to `bombs` and `bomb` in both places. Logic, tag string and call order stay exactly the same.

I am keeping this a pure rename. Pulling the two duplicated loops into a shared helper would also be reasonable. But it changes the structure, and it belongs in a separate step. The same kind of cleanup, replacing `gos`, `gos2`, `vector3` and `level1` with clearer names, is happening elsewhere in the project. There is nothing new to test. Existing behaviour should hold, meaning all tagged bombs are still destroyed in those branches.